The EtherNetIP device editor refers to its host parameter IDs by raw hex literals repeated across many files: the scratch slot used while swapping a channel, the first input and output channel IDs, the connection count, and the per-connection parameter bases. Readers cannot tell what a number means. Changing a range means finding every copy by hand, and one missed copy would quietly break the mapping. I want each of these IDs to have a single, descriptively named definition that all code uses. The editor's behaviour and the IDs it writes must not change.

In the channel mapping code, a replaced channel is parked under the ID 0x1000FFFFL. Any leftover there is removed first, and the old channel is later read back from that slot so its mapping can be copied before the slot is removed again. The channel type check treats IDs from 0x10010000L up to, but not including, 0x10020000L as ParameterArrayIn. From 0x10020000L up to 0x10030000L it returns ParameterArrayOut, and anything else is NoChannel. The same channel bases are written out again in the assembly event handlers, and the connection loader and saver use their own literals for the count and the per-connection bases.

The scattering is the problem. The comparison bounds in the type check only work if they match the bases the event handlers add e.Index to. Nothing ties those values together apart from the comments, and 0x10020000 plays two roles: the end of the input range and the start of the output range. I am putting each ID into a shared constants class and using the name at every site, here and in the related files. I am not computing the ranges from one base plus an offset, because that would hide the actual values the device description relies on. The upper bound 0x10030000L and the shadow bases 0x10030000L and 0x10040000L stay as literals in this pass. They are part of the shadow-range logic, and I do not want to widen the change.

Types need care. Some sites use long literals with an L suffix, and others use int literals added to an index, such as 0x10010000 + e.Index. The constants probably need to be long so that the comparisons and the subtraction back to an index, which is then cast to int, give the same results as before. I still need to check each declared variable type, like declChanId and lParam, so I don't introduce a narrowing conversion. I also need to check the device type numbers 100 and 101 used in the scanner and adapter checks elsewhere.

Tests should cover the type check at its exact boundaries. The first input ID must be ParameterArrayIn, the first output ID ParameterArrayOut, and the IDs just below the input range and at 0x10030000 NoChannel. Swapping a channel should still clear the scratch slot afterward.